The ping test in the diagnostics tests can inspect the output before the command has finished writing it, so later assertions may see incomplete text. The test should wait for the complete output. The redundant imports in the test files should also go.

The ping test waits, with a limit of 20 passed to WaitFor, until the main menu is enabled again and OutputTextBox contains "packets transmitted". It then splits the text into lines and checks them, starting with "PING" as the first. In typical ping output the statistics summary is written before a final "rtt " line. So the wait can end while that last line is still arriving, and the split-and-assert step may see partial output. Waiting for "rtt " instead ties the condition to the last line, which makes the check deterministic. The trade-off is that a run with no replies probably prints no rtt line, so the wait would time out and the assert would show the output text. For a test aimed at a reachable host that failure is clearer than a partial read.

The test files also import ZooDiagnostics even though they sit inside ZooDiagnostics.Tests. Code in a nested namespace already sees its parent's types, so those using directives do nothing and only clutter the files. I drop them here and in the other test files that have the same import.